Weapon and grenade switching break when a player has not been given every weapon or grenade. Cycling past a missing one can land on the wrong grenade. Moving up from the highest weapon the player owns only wraps if that is the last weapon in the game. A player with no grenade selected never sends its current weapon to others. Switching should wrap correctly and the weapon should always sync.

In the grenade loop of PlayerWeapons, each pass grows dir and recomputes value from curGrenade.grenadeName plus dir. That throws away the wrap to 0 done on the previous pass, so after a wrap value falls back to the same wrapped end instead of stepping on, and the search can miss an existing grenade. I make value itself step by one in the chosen direction each pass, so the existing wrap checks against max and 0 hold across iterations. The 10-pass cap stays as it is.

ChangeWeapon wraps upward only when (int)curWeapon.weaponName + 1 >= 8. That assumes the player owns the last weapon. When the owned weapon is the highest in weaponsDict but below that fixed bound, the else branch's First() finds nothing. I wrap whenever no key in weaponsDict is above the current one. This uses the dictionary rather than a magic count, and the wrap target still skips key 0. SerializeState bails out when curGrenade is null even though it is meant to sync the weapon. I guard on curWeapon instead, but I still need to check whether anything later in that method touches curGrenade. Tests should cover these cases: a player built without the last weapon moves up and gets the next weapon, active. With no grenade selected, the weapon id is written and can be read back. With the first grenade removed, moving right lands on the next grenade.